The click handler for the button inside the second rule menu stores its parent panel in a field whose name calls it a "stat2" image. That name misdescribes the object it hides. The field should carry a name that matches the rule panel, so the menu scripts read consistently and are easier to maintain.

In Start, this script caches this.transform.parent into the private field menuStat2Image. Click then calls SetActive(false) on that parent to close the panel before reading CanvasScp and checking gameMode against JUNQI_RANGZIFANQI. The parent is probably the second rule panel, so "Stat2" looks wrong or leftover. I am renaming the field to menuRule2Image. The companion menu script gets the same cleanup, where menuButton becomes menuImage because it also holds a parent image and not a button.

This is purely a rename. The field is private and is only assigned and used in this class, so no other code or inspector reference depends on it. Behaviour stays the same: the same transform is still deactivated at the same point in Click. There is no logic to test. A quick manual check is enough: clicking the button still hides the rule panel and the game-mode branch still runs.